Several test classes each have their own copy of the "first app start" setup: a fresh play, kept values set beforehand, the consent dialog accepted, and a short wait. Some copies mark the tutorial as seen and some do not. This should be one shared way of starting, so the setups cannot drift apart. The solo run tests should also check that the camera follows the car while it turns.

In the solo run tests, Run builds a new Play, sets IsTutorialShown to 1, invokes the keep callback, starts, taps CustomConsentDialogPopup.OnAcceptButtonTap and waits 1. The new-player tutorial test repeats the start-and-accept part but skips the tutorial flag. MenuTests, AdsTests and MarketTests each have their own near-identical helper, and MenuTests' FirstRun does not set the tutorial flag. That is why one menu test passes it in by hand.

I'll give Play a static first-start constructor. It takes an optional prefs callback and a tutorialSeen switch that defaults to true. The flag is written before the callback runs, so a callback can still override it. Run's setup becomes a one-liner over it. The tutorial test passes tutorialSeen: false, which keeps its old behaviour of leaving the flag unset. A base class was the other option, but a static on Play keeps every test class free to reuse it. While touching the solo crash test, I'll assert after three turns that Camera.main stays within 5 units of the car, so camera following is pinned down.